The blueprint action behaviours that parse literal colours, such as SET_MATERIAL_COLOR, still call the old TypeConversion helpers. The conversion utilities now come from the Motion platform library. These actions should use the shared platform converters so every action parses colours, bools, floats and vectors the same way.

This action reads a literal colour from para_array[4]. It sets isParse to true, calls TypeConversion.ColorConversion, writes the result into _blueColor, and only then checks whether the flag stayed true. Otherwise it logs the SET_MATERIAL_COLOR format error. The other blueprint actions are moving to the converters in the Motion.MotionPlatform namespace, and one of them drops Blueprint.framework.utility and Motion.GoldenHammer. Leaving this file on TypeConversion would mean two parsers could accept different text for the same colour. It would also keep a dependency that is probably being retired.

The simplest fix is to add the using for Motion.MotionPlatform and call Motion_Compute.ColorConversion instead. It takes the same ref-bool contract, so the isParse check and the error message do not change. I am not writing a local wrapper, because the rest of the codebase calls Motion_Compute directly. A test should check that a valid colour string lands in _blueColor. It should also check that malformed text leaves the flag false and logs the error. Any remaining TypeConversion callers still need a look.